Code elsewhere in the program, and the new test harness, reach a face's model points through `Item`, `Point` and `Model`. `ModelFaceClass` offers only `ModelPoint`, so those calls fail to compile. Face points should be readable under those names, returning exactly what `ModelPoint` returns.

Today `ModelFaceClass` exposes its points only through the indexed `ModelPoint` property, which returns a `PointClass`. Callers use other names for the same lookup. I could rename every caller to `ModelPoint`, but those call sites are spread across files, and the sibling classes follow the same pattern: `CulvertClass`, `CulvertProjectClass`, `CulvertDataClass` and `StdSpecDataClass` each gain thin `Item` or alias properties. So I'll add read-only `Item`, `Point` and `Model` properties, each taking an `Int16` and delegating straight to `ModelPoint(i)`.

Because they delegate, any index checks in `ModelPoint` apply to them unchanged. I'm making them read-only because the callers only read points. In VB, `Item` probably still needs `Default` before callers can write `face(i)`; that needs a look. A test should load a project, take a face from a culvert, and check that each alias returns the same `PointClass` instance as `ModelPoint` for the same index.